When event filters are combined with global filters, the code decides the order from the global group's leading operator but reads that operator twice, once with null and empty guards and once without. The ordering decision and the join should rely on one consistent reading.

Right now hasOperator guards globalGroup against null and emptiness and reads globalGroup.First().Operator itself. After the foreach over filterGroups, the code reads globalGroup.First().Operator again, this time with no guard at all. Those guards protect nothing, because the later unguarded read would throw on a null or empty group anyway. The two reads also sit on either side of the loop. If anything in the loop touches the leading global item, which still needs a look, the ordering decision and the join could disagree.

I will read globalOperator once, before the loop, and derive hasOperator from that value: it must be specified and not Not. That gives the ordering and the later clearing step a single source. I will drop the redundant null and Count checks rather than add guards to the second read. The surrounding code probably ensures the global group exists here, and that is worth confirming. A test should cover a global group whose leading operator is And or Or, one with Not, and one with none. It should assert the filter order and that the leading operator is cleared only afterwards.